Customization doesn't persist or apply. A car's chosen body colour, wheel, wheel colour and skin are meant to be held in a per-module set. Today that set stores nothing: reads return null and it always reports "not empty". Saved customizations therefore can't be loaded back onto cars.

CarCustomizationSet's indexer getter returns null and its setter discards the value. IsEmpty returns false, GetValue returns null and SetValue does nothing. The ids dictionary is never created, so any real access would fail. The manager code being filled in depends on this class. GetSavedData copies the four record fields into a new set, SaveData reads them back out, and LoadAndApplyCarCustomization skips cars whose set is empty. None of that works until the set actually stores values.

I'll initialize ids at its declaration and route the indexer through GetValue and SetValue. GetValue uses TryGetValue, so a module that was never assigned reads as null rather than throwing. IsEmpty treats a set as empty when every stored value is null or empty. That covers a car record with blank ids, and a set with no keys at all, which is also empty. A test should round-trip ids through save and load, and should check that an all-blank record is reported empty.